The selection-changed handler in the capital ship build HUD carries a "Yard" name, and the local that holds a production line's materia cost is named `proto`, as if it were a prototype. Both names are misleading to anyone reading or debugging the build flow. The handler's name should reflect capital ship building, and the cost variable should say it is a materia cost. Behaviour must stay exactly the same.

The handler subscribed in `Initialize` to `SelectionChanged` is called `YardBuildSelectionChanged`, which suggests a different building than the capital ship builder it serves. Probably a leftover from copying a yard HUD. Inside it, `producerLayer.GetCustomProperty<float>("MateriaCost")` is stored in `proto`. That is the float cost read from the layer looked up in `ProductionLinePrototypes`, not a prototype. It is then compared against the player's `MateriaAttribute.Amount`, subtracted from the player, and added to the builder's materia. Reading `proto` there makes it look like an object is being moved around rather than a number.

I'll rename the method to `CapitalShipBuildSelectionChanged` and update the `+=` subscription in the same edit so it still compiles and still hooks up after the base loads the selections. The method is private, but I still need to search the project for any other reference to the old name. I'll rename the local to `materiaCost` in all four uses: the read, the `>=` check, the subtraction and the addition. Logic, the comparison and the order of operations stay untouched. No test has to change. A build should still deduct exactly the layer's MateriaCost from the player and credit the builder.